The character prefab that we build in code shows nothing over a character's head except the turn arrow and the aim circle and hint. The player's nickname label is missing, and so is the sprite behind it. Players can't tell the characters on the field apart by name. The built character should carry its nick label on a back sprite over its head, tied to that character's info and motion, so the name is displayed and kept up to date the way the rest of the head UI is.

Right now the character prefab builder makes an "IDLabelBack" child under the CharUI object only as a bare parent for MyTurnUI. It has no sprite, and nothing under it shows a name. I'll give IDLabelBack a UISprite and hold it in a local, so both the nick and the turn UI can hang off it. Then I'll add an "IDLabel" through the existing Label helper with an IDLabel component. The turn UI stays under the same back object as before, so nothing moves for MyTurnUI.

IDLabel needs its references filled. CharInfo comes from the prefab's UserInfo, and IDBack is the back sprite. Motion is the MotionState object's CMotionMng, but that object is built later in the method. So I'll keep the nick in a local and set Motion right after the motion object is made, instead of reordering the construction. I'm assuming UserInfo is already on the prefab when the nick is built; that still needs a check, since GetComponent would return null otherwise. I also need to confirm IDLabel exposes exactly those three fields and what else it expects. A test should build both the player and AI variants and assert that the label exists under IDLabelBack with non-null CharInfo, IDBack and Motion.